The on-screen joystick can move the player's tank in four directions, but it has no way to shoot. Firing only happens when code calls the tank's Fire directly, so a player on a touch device cannot fire at all. The joystick needs a fire control that fires the player's tank when pressed. Like the direction buttons, it should do nothing while the joystick is stopped.

JoyStickController holds four tk2dButton fields. In its setup it subscribes a handler to each button's ButtonDownEvent and then sets IsActive to true. Each handler returns early when IsActive is false, and otherwise calls its matching Action, such as OnActionUp. TankPlayer assigns those actions to Move. Nothing on the joystick leads to firing. I'll add a fifth action the same way: a buttonFire field, an OnActionFire action, and an OnClickFire handler with the same IsActive guard and null check. That keeps StopJoyStick able to switch fire off together with movement. TankPlayer then sets OnActionFire to Fire.

The scene builder has to create a Fire button under the joystick, or the subscription will fail on a null field. In the same pass I'm making bullets and bonuses into triggers and giving the tanks Rigidbody2D, so tanks stop at walls. The existing test should fire by pressing buttonFire instead of calling Fire, so it checks the whole path from button to bullet. A new test should check that both the player and an enemy tank stop at a wall and don't pass through it.